The grouped price-history view PrdSkuPrecoHistoricoAgrupado needs a search path like the other publication views. It must build its rows (one per distinct grouping) from PRD_SKU_PRECO_HISTORICO with an incoming filter applied. Today the class is closed to that hand-written logic and has no such projection.

PrdSkuPrecoHistoricoAgrupado is declared as a plain public class deriving from Beltaro.Data.Entity. Its attribute lists data keys such as PRD_SKU_PRECO_HISTORICO.ID_SKU_PRECO_HISTORICO and PRD_SKU_PRECO_HISTORICO.PRD_TABELA_PRECO.ID_TAB_PRECO, with IsUpdatable = false. The domain service probably searches views by building an Entity SQL clause and calling a static OnSearchingReplacement on the view type. So this class needs a Project method that maps each history row onto the view's properties, and a replacement that applies the dynamic filter before projecting. I want that code in a separate hand-written file, so the class has to become partial. Putting it in the class body instead would mix custom logic with declarative property code that is probably regenerated.

Project should call Distinct so each grouping appears once. That works only if every projected field is one of the grouping columns. A filter that is empty or equal to "true" should skip the Where call. PrdSkuPrecoHistorico and PrdRemarcacaoFilial get the same treatment, though PrdRemarcacaoFilial's Project does not call Distinct. A test should check that identical groupings collapse to one row and that a filter narrows the result.